The LoginCustomerMap SOAP test sends the DC_loginCustomerMap fields in an order the service contract does not expect, so the request probably does not bind as intended and the test fails. The test payload should match the contract's member order so it checks real behaviour.

The test builds an I_LoginCustomerMap envelope whose DC_loginCustomerMap element lists CustomerGroup, then CustomerId, then LoginName. It then expects status 200 and a body containing LCM_Id>9<. That alphabetical order would suit a data contract with no explicit ordering, but the service probably declares member order as LoginName, CustomerId, CustomerGroup. With a data contract serializer, elements out of the expected sequence are usually skipped without error, so LoginName U7 may never reach the service and the lookup returns something other than id 9.

I reorder the elements in the test to LoginName, CustomerId, CustomerGroup and keep the values and the namespace prefix unchanged. The other option, relaxing the service's ordering, would change the wire contract for real clients, so the test is what should change. I still need to check the contract's declared Order values to confirm this sequence. The existing assertions stay as they are: a 200 status and LCM_Id 9 show that all three fields bound.